Sorting printed table rows is unreliable. A row is often compared against another row object, or its item is held in an ArrayList rather than an array. In those cases the comparison does not look at the cell values, so rows come out in the wrong order. Rows should sort by their item contents, whatever the wrapper or collection type.

Today CompareTo in TableItem takes the incoming value as is and checks m_Item's type. An array item is cast to object[]. If the cast fails, the array stays null and the comparison reports equal. There are two gaps here. When the argument is another TableItem, which is what a sort over rows passes, the code compares against the wrapper and never sees the item inside it. When either item is an ArrayList, myType.IsArray is false, so the element-wise array path is never taken. I plan to unwrap a TableItem argument to its m_Item first. Then I convert an ArrayList on either side to an array with ToArray before the array checks run, so the existing object[] logic covers it. Null handling stays the same, because unwrapping happens before the null check and a null item still ranks below the row.

I don't want a separate comparison path for ArrayList; normalising to arrays keeps one code path. RecipeTableFileItem now declares IComparable as well. It probably needs checking that its rows reach this CompareTo. A test should sort rows whose items are ArrayLists, and it should compare two TableItems directly.